When a save is confirmed, the builder window records the radius the draft has at the moment the reply arrives as the saved baseline. If the player changes the radius while the save is in flight, the baseline is wrong and the window may treat unsaved edits as saved. The baseline should reflect what was actually sent.

At the moment the reply handler sees a message starting with Saved, it sets baselineRadius from DraftRadius(). That reads the draft as it is now, not as it was when the command left. The status text tells the player they can close the window while saving, and the reply can come back later, so the draft radius may already differ from what was sent. Taking the current draft as saved would probably hide a real pending change and leave the player thinking it was stored. The revision already follows this pattern: sentRevision is captured when sending. I do the same for the radius by storing it in a sentRadius field next to sentRevision, using the same radius value that went into the command, and I use it on a Saved reply.

On a host the reply arrives inside Request itself, which is after sentRadius is assigned, so the value is already set. A test should send with one radius, change the draft before confirming, and check that the window still reports unsaved changes.